The HTTP channel builds query strings and POST bodies from the parameter dictionary, but values that contain spaces, ampersands or equals signs are probably not escaped. That corrupts or splits the parameters the server receives. Every value should be URL-encoded, so a value like "a b&c=d" arrives intact for both GET and POST requests.

Today HttpChannel_GetAndPost sends only "openid" with the value "1-0". The test server echoes back the method and what it received, and the test expects "GET ?openid=1-0&" as a prefix and exactly "POST  openid=1-0&" for the body. Because "1-0" has no reserved characters, this test cannot show whether values are escaped. The parameter builder probably joins key=value pairs with a trailing "&" and leaves each value raw. If so, a name such as "a b&c=d" would be read by the server as two parameters.

I plan to encode each value in the request-building code of the channel, for both the GET query string and the POST body, and keep the existing trailing "&" format. The expected encoding is %20 for a space, %26 for "&" and %3D for "=". I use %20 rather than "+" because the assertions pin %20 exactly. The test becomes HttpChannel_GetAndPost_ValuesUrlEncoded and adds a second parameter, "name". It checks that "openid=1-0&name=a%20b%26c%3Dd&" appears after "GET ?" and as the whole POST body. That also fixes the parameter order. I still need to check whether keys should be encoded as well.